The integration tests repeat the same boilerplate in every file. Each one generates random ids with Random.Shared.NextInt64(1_000_000, 1_000_000_000), prefixes every query with HostFixture.SqlAsync, and in some cases wraps results in Convert.ToInt64 or adds a private Sql wrapper. This noise hides what each test is actually checking. I'd like the tests to read plainly, with id creation and SQL calls written the same way across the whole suite.

This test seeds a documentation row for a random template id between 1,000,000 and 1,000,000,000. It sets the story id to template + 1, posts to the UserStoryTemplateActionProvider form, and reads the copied heading|summary|index back through HostFixture.SqlAsync. The test logic itself is fine. The issue is that the same random range is written out by hand in many files. Some files also define their own private Sql wrapper, and others call Convert.ToInt64 on scalar results. If the id strategy ever needs to change, every copy has to be edited.

I want HostFixture to provide the shared pieces: an id generator (NewId), SqlAsync, and a long-returning IdAsync for insert-returning and scalar id queries. Each test file then adds using static Galmelio.Tests.HostFixture, which is cheaper than a base class and fits the existing constructor-injected fixture. In this file only NewId and the unqualified SqlAsync are needed. The local Sql wrappers in the payroll tests should be removed. I still need to confirm that NewId keeps template + 1 collision-free, or at least as unlikely to collide as it is now. The assertions don't change, so the existing expectations such as "Scope|What is in|2" keep pinning the behaviour.